When navigating back into the Vehicle or Weight Group Details modules, the redirect lands on the wrong screen. Vehicle opens a general vehicle page instead of the vehicle details page. Weight Group Details opens the weight group selection screen instead of the details page. Both should open the details view the user expects.

This switch maps a module name to a controller URL and puts a "displayPage" entry into dict for the redirect. For Constants.ModuleName.VEHICLE it currently passes ControllerConstants.DisplayPage.VEHICLE. For WEIGHT_GROUP_DETAILS it passes WEIGHT_GROUP_SELECTION, even though the module is explicitly the details one. So the target controller renders a different page than the module name implies. The fix is to use the display-page constants that match the details screens: VEHICLE_DETAILS and WeightGroupDetails. Both constants probably already exist in ControllerConstants.DisplayPage. The casing of WeightGroupDetails differs from its neighbours, but I'll use the existing name rather than add a new constant.

The URLs stay the same, UrlConstants.VEHICLE and "WeightGroup". The AMEND_WEIGHT_GROUP case is untouched. I still need to check that the Vehicle and WeightGroup controllers actually branch on these displayPage values. A test should assert that the dictionary built for each module carries the details display page.